The .NET binding exposes page path objects (rectangles, lines, curves) only as generic graphics objects. From C# there is no way to create a path object, build one from a text object, read or change its fill mode or stroke state, or get and replace its path data. Path objects should be as usable from managed code as text and image objects already are. That includes passing one wherever a generic graphics object is accepted, such as inserting it into a page, so callers can draw and edit vector shapes without going to native code.

The P/Invoke class already declares the native entry points for ImageObject and TextObject, for example ImageObject_SetImage and TextObject_Create. It declares nothing for PathObject. The managed PathObject2 class is only a disposable handle holder with no operations, so nothing path-specific can reach the engine. I'm adding the eight PathObject entry points to the PINVOKE class, next to the existing ones and in the same style: Create, CreateFromTextObject, Get/SetFillMode, Get/SetStrokeState and Get/SetPathData. All of them bind to the "evviria" library. Fill mode crosses as int and is cast to and from evviria.common.FillMode in the wrapper. Stroke state crosses as bool. The path data and page/text handles cross as IntPtr.

PathObject2 gets the matching methods and the same Windows metadata attributes the other graphics wrappers probably carry. Ownership needs care. Create and CreateFromTextObject wrap the returned pointer with memOwn false, presumably because the page takes ownership once the object is inserted. GetPathData returns a new Path2 with memOwn true, so the managed side frees that copy. Every call checks SWIGPendingException afterwards, and that check has to stay. The declared bool marshalling for the stroke functions still needs a look against the native signature.

PathObject2 also needs an implicit conversion to GraphicsObject2 so PdfPage.InsertGraphicsObject accepts it. I'm adding the same conversion for FormXObject2, since the inheritance comment already lists FormXObject. Tests should check that a created path object round-trips fill mode, stroke state and path data, and that it can be inserted into a page and survives save and reload.